The mask-file watcher code is fragile when devices are added or removed while file events are arriving. A Changed or Error event that arrives just after a device is removed can hit a missing dictionary entry and throw. A mask file that is deleted or locked when the event is handled also throws out of the handler. Removed watchers are never disposed. Time text such as " 02:45" or "x02:45" passes the MM:SS check but is then read from fixed positions, so parsing fails. The watcher should keep running through all of these cases, and time text should be accepted only when it starts with MM:SS.

Right now each device's FileSystemWatcher is mapped to a MaskDeviceState in the static m_fsWatchers dictionary. The device code adds the entry before setting EnableRaisingEvents. On removal it turns events off, unhooks the handlers and removes the entry. OnFileChanged and OnFileError run on the watcher's callback threads and read the dictionary with the indexer. Nothing guards the dictionary, so an add or remove on one thread can race with a lookup on another. Turning off EnableRaisingEvents does not recall an event that has already been dispatched. Such an event reaches the indexer after its entry is gone and throws KeyNotFoundException. The removed watcher is also never disposed, so its handle stays open.

I'll put every access to m_fsWatchers (the add, the remove and both lookups) inside lock (m_fsWatchers). In the handlers I'll switch to TryGetValue and return quietly when there is no entry. A missing entry only means the device is gone, so ignoring the late event is the right result. A concurrent collection would also work. A plain lock keeps the existing dictionary and is enough for how rarely these calls happen. After the remove I'll call watcher.Dispose(). The handlers are already unhooked by then, so a late callback only finds no state.

The second failure is inside OnFileChanged. File.GetLastWriteTime runs first, and then ini.Load reads the file. By then the file may have been deleted or may still be locked by the program saving it. Any exception from Load escapes the handler, which is what ends the callback thread. I'll wrap Load in a try/catch that logs the path and returns. LastUpdate has already moved forward by then. That is acceptable, because the next save that is more than 250 ms later still gets through, and I'm not changing the debounce logic. I'm leaving GetLastWriteTime as it is.

ParseTime checks for \d\d:\d\d anywhere in the string but then reads Substring(0, 2) and Substring(3, 2). Text with leading characters before the pattern passes the check, and int.Parse then fails on the wrong characters. Anchoring the pattern with ^ makes the check match the positions that are actually read, and the comment needs to say the text must start with the pattern. Trailing text after MM:SS is still accepted, as before. Tests should cover these cases: "02:45" gives 2 and 45, " 02:45" and "ab02:45" give 0:00 without throwing, and an empty string gives 0:00. Further tests should check that a Changed event for a watcher with no entry returns without error, and that a Changed event for a file that is missing or locked is logged and does not throw.